The creature journey map in the test scene hangs each creature's page directly off the journey panel. That is not how the screen is laid out in the game: the pages sit inside a snapping scroll view, and the screen manager expects to find that scroll snapper. Code that pages between creatures therefore has nothing to work on. The scene data should mirror the real hierarchy so the journey screen can be scrolled and snapped per creature.

Right now WireMap gets the PVPCreatureScreenUIManager and makes its journeyPanel hidden. It builds a locator prefab, then makes one JourneyCreatureMap child per MetaCreatures entry, placing each directly under journeyPanel. Each page gets map dots, one per quest belonging to that creature plus one extra. The manager's creaturesMapSnap field is never set, so anything that reads it, such as snapping to the current creature's page, probably gets null. I plan to add a ScrollRectSnap child called creaturesMapSnap under journeyPanel and create it with a ScrollRect, because the snapper presumably reads that component. Its content RectTransform gets a "content" child, and the creature pages go under that content. I could have attached the snapper to journeyPanel itself, but the manager hides and shows that panel, and keeping the scroll view as its own child is closer to the real screen.

The cast of the content child to RectTransform only works if Child creates UI objects with a RectTransform, so I need to check that helper before relying on it. The per-page wiring (locator, dots, paths) stays the same apart from the parent. A test should open the journey screen and check that creaturesMapSnap is set, that its ScrollRect content holds one page per creature, and that snapping to a page runs without errors.